Free-watch rows are labelled "device or label", but a row only works when it holds a raw device address. If I type a label, or an indexed element like label[index], the text goes to the PLC as is, and the read or write fails. The watch should turn a label into the device it is allocated to, for both polling and writing values. A label that cannot be resolved should stop monitoring with a readable status message, as connection errors already do, rather than escaping unhandled.

Right now FreeWatchViewModel builds each PlcRegisterRequest straight from row.DeviceOrLabel.Trim(). It does this in two places: the polling loop, which walks every non-blank, non-paused row, and the write path, which normalises the typed value first. So a label name reaches the connection as if it were a device and fails. The view model has no knowledge of the project's labels. That lookup sits higher up, around MainWindowViewModel, which owns the project data.

I don't want to feed the label table into the watch. Instead I'll expose a nullable Func<string, string> property, OperandResolver, that takes the raw row text and returns a device string. A private helper, Device(row), calls the resolver when one is set and otherwise falls back to the trimmed text. Both the read and the write request go through that helper, so the two paths can't drift apart. With no resolver set, the helper falls back to today's behaviour. The resolver gets the untrimmed text, so trimming and parsing label[index] become its job. It probably should pass plain device names through unchanged.

A resolver that fails will probably throw a FormatException for an unknown label or a bad index. In the polling loop, I'll add FormatException to the exception filter that already catches IOException and InvalidOperationException. That way a bad label calls StopMonitoring and shows "监控停止 · " plus the message. The write path has its own try block, and I still need to check that it reports a FormatException from resolution instead of letting it escape.

On the other side, MainWindowViewModel sets OperandResolver = ResolveWatchOperand on every entry in FreeWatch.Watches, right next to where it wires the batch monitor's EnsureConnectionAsync. That assumes the set of watches is fixed by then. Tests should check several things. A row holding a label should produce a request at the resolved device for both reads and writes. A row with no resolver should still send the trimmed text. A resolver that throws FormatException during polling should stop monitoring and put the message into Status.